The store tests cover buying items but not upgrading them with kits. We need a test confirming that an owned binding (item 20) in the Upgrades category spends one kit per upgrade. After an upgrade it should show the new level, update the statistics kit count, and save the result. With no kits left, it should show "Not enough upgrade kits!" and change nothing.

The existing StoreTests already have helpers I can reuse: OpenStore, ShowCategory, Card, Tap, View, SavedInventory, Number, AssertPopup and LeaveStore. Upgrading is the store job still without a test. I look item 20 up through ItemManager, then remove it from the Inventory and add it back so it is owned with no upgrades whatever earlier tests did. I set AvailableUpgradeKits to exactly 1. Wrapping the body in try/finally around LeaveStore keeps the store from staying open for the next test in the collection.

The test should pin down several things. Before the upgrade, all three UpgradeStars are active objects. After one tap on OnUpgradeButtonClicked, the inventory kit count is 0 and the Statistics UpgradeKitsLabel reads "0". The saved inventory also changes: "available_upgrade_kits" is 0 and item 20's entry under "available_items" has "upgrades" 1. On the card, only the first star's "Enabled" child is on. The second tap is the edge case. With zero kits it must show the failure popup with FailureSprite, leave GetUpgradeItem(bindings).Upgrades at 1, and keep the kit count at 0. Checking disk as well as memory catches a missing save.